The business-exception categories have grown into an inconsistent mix: the same kind of failure is tagged as Technical in one place, Functional or Internal in another, and BusinessException, BusinessCriticalException or BusinessRulesException elsewhere. Callers and the UI cannot reliably tell a general business error from a technical, configuration or validation problem. The categories should shrink to a small fixed set (general error, technical error, configuration, validation), and every throw site should use it. The invoice-cancellation checks must keep failing under the same conditions and with the same messages, but carry the new categories.

The cancellation logic runs a chain of guard checks before it marks an invoice as cancelled. It requires an open POS till and a cumulative cash box for the POS. It requires a current till opening, an invoice that is not already cancelled, and a document type with AdmiteCancelacion. The invoice must not be suspended and must have a FechaImpresion. Any generated or sold voucher must be neither used nor cancelled. Further down, when voucher changes are applied, it also rejects vouchers that have a FechaUso. Each guard throws a BusinessException with a message from ExceptionsMsgs or Messages and an ExceptionType. Today that type is either Technical or Functional.

The ExceptionType enum is being reduced to a small set of values, and the old members are going away. Other managers already need their old values mapped. BusinessRulesException, Internal, BusinessException and BusinessCriticalException all become ERROR. BadConfiguration becomes CONFIGURACION, and Validation becomes VALIDATION. This file needs the same treatment, or it will not compile once the old members are gone.

In this file I map each value one-to-one. Technical becomes ERROR_TECNICO and Functional becomes ERROR. I could reclassify each guard on its merits. For example, a POS without a cumulative cash box looks more like a configuration problem than a technical one. That would mix a rename with a behaviour change, and anything that reacts to the category would shift without notice. A direct mapping keeps each guard in the same bucket it is in now. The conditions, the messages and the StringUtils.FormatString arguments stay exactly as they are. Only the second constructor argument changes.

One inconsistency carries over. The closed-till message AnulacionFactura_CajaCerrada is thrown with Technical by the IsCajaDelPOSAbierta check, and with Functional when apCajaActual comes back null. Under the mapping, the two sites become ERROR_TECNICO and ERROR. I leave both as they are for now. Whether they should share a category is a separate question, and it deserves its own look rather than being folded into this rename.

Beyond this file, every other use of the old enum members across the project has to move too. Some other files are already being converted. Anything that switches on ExceptionType also needs checking, probably UI error display, logging and any mapping to fault contracts. A branch that tested for Functional must now test for ERROR, and one that tested for Technical must test for ERROR_TECNICO. If the enum crosses a process boundary, for example in serialized faults between branch and central, the underlying numeric values matter as well. I need to confirm that both sides are deployed together, or that the values are not persisted.

A test should pin the category of each guard. An already-cancelled invoice, a document type that does not allow cancellation, a used voucher under the FechaUso checks, and a closed till caught by IsCajaDelPOSAbierta should each give ERROR_TECNICO. A suspended invoice, an invoice with no FechaImpresion, a used or cancelled voucher, and a missing current till opening should each give ERROR. The same tests should assert that the message text is unchanged. They should also confirm that a valid invoice still gets through every guard.